The breakable-object script uses vague local and field names that make it hard to follow. There is `dmgSprite`, a bool that reads like it holds a sprite. There is also `r`, a random rotation in degrees used when spawning hit effects. Related enemy and power-up scripts have the same kind of cryptic names. Please rename these so each name says what the value means. Gameplay behaviour must stay exactly the same. This is a readability cleanup to make future edits to damage and hit-effect code less error-prone.

In BreakableScript, `dmgSprite` is a private bool set to true in setup when `damageSprite` is non-null. `CheckForDmgSprite` reads it to decide whether to swap the sprite once health falls to `halfHealth` or below. The name sits right next to the `damageSprite` field and looks like another Sprite, which makes the condition confusing at a glance. I'll rename it to `hasDamageSprite` so it reads as the flag it is. In the two hit paths, `r` holds `Random.Range(0, 4) * 90`, which is 0, 90, 180 or 270 degrees, fed into `Quaternion.Euler(0,0,r)` for the hit effect. I'll call it `angle`. AttackableMod already uses `randomAngle`, but within this file a short `angle` is clear enough.

I'm keeping this a pure rename rather than also restructuring. For example, I could drop the `== true` comparison or derive the flag directly from `damageSprite != null` at the check site. That would change more than the naming and mix a behaviour review into a readability pass. The oddly indented spawn lines after `CheckForDeath()` stay where they are, for the same reason. `hasDamageSprite` is private, so nothing outside the class should reference it. The locals are scoped to their own blocks, so the two `angle` declarations don't collide.

The same sweep covers sibling scripts: `collsH`, `temp`, `rand`, `dead` and `dir` in BikeAI, `ff`, `obj` and `coll` in AttackableMod, and `weaponPrefab` and `t` in PowerUpManager. Each gets a descriptive name with identical semantics. There's no logic to test. The check is that the project compiles and that breakables still switch sprite at half health only when a damage sprite is assigned. Hit effects should still spawn at one of the four right-angle rotations.